In the grid-level wrapper code under Autodesk.Pelvotor.Api, the local that holds the value returned by NativeHandleImpl.GetHandle(system) is named systemPtr. It is an IntPtr handle, not a typed pointer, so the name misleads anyone reading the unsafe cast. The local should carry a name that says what it holds. Behaviour must not change.

In three places the method checks that `system` has not been disposed and calls NativeHandleImpl.GetHandle(system). It stores the IntPtr in `systemPtr`, then casts it through void* to LcOpGridLevel* and assigns it to val1 or val2. The cast result is the real pointer, so calling the IntPtr "Ptr" blurs the handle with the typed pointer. Other wrappers in this codebase use the same pattern. In the graphics interop, for example, the GetHandle result is being renamed to `thisHandle` so that `thisPtr` is kept for the void* from ToPointer. I'll rename to `systemHandle` to match. I'm not adding a separate void* local here, because the cast is a single expression and an extra variable would add nothing.

This is a pure rename. The disposed-argument check and its message, the GC.KeepAlive calls on system, i and this, and the pragma 168 suppression all stay exactly as they are. Edge cases are limited to making sure no other use of `systemPtr` remains in the three methods, and that the new name does not shadow anything in scope; a compile settles both. A test only needs to confirm that the existing grid-level accessors still return the same native pointer for a live system and still throw ArgumentException for a disposed one. No new behaviour needs pinning.